The NOT IN expansion for dates writes each DateTime with the invariant culture's ToString. The IN expansion writes them as database date strings. Excluded dates should use the same database format, for example quoted 'yyyy-MM-dd HH:mm:ss' values, so the generated SQL is valid and matches.

Today ExpandNotInClause for an IEnumerable<DateTime> passes a lambda calling ToString(CultureInfo.InvariantCulture) to ExpandClause. It joins with Hjelper.ReturnerListeSomCSV and "AND". The comment above it even notes the IN variant goes through DataHelper.DateTime2dbDateTimeStringFormat instead. Invariant-culture ToString gives something like "03/14/2025 00:00:00" with no quotes, which is probably not valid as a SQL date literal. That is the bug. The fix is to pass DataHelper.DateTime2dbDateTimeStringFormat directly as the formatter, the same way the IN path does. Keeping one formatter for both paths stops them drifting apart again. The stale comment needs updating too.

A test through SqlInPartHelper.GetNotInPart should check the full string "dato NOT IN ('2025-03-14 00:00:00','2025-03-15 07:30:00')". It should cover a midnight date and one with a time of day, so both quoting and the 24-hour time format are checked.